The plain-value Invoke overloads in the MekormaMicrDictionary wrappers wrap each argument in a temporary Field or FieldReadOnly, call the Field-based overload, then copy results back. Those temporaries are named p1…p5 in this file, and local0, inout0, arg0, tmp and p6 elsewhere. When reading or debugging a wrapper, such as the one with an optional IoConnection or the one with in-out IoWhereConditions, you have to count positions to see which temporary holds which parameter. I want every temporary named after the parameter it wraps, the same way across all wrapper files, with no change in behaviour.

Right now each convenience Invoke in this file builds one Field or FieldReadOnly per caller argument and names them by position. The four-string overload with the optional ref Nullable<int> IoConnection uses p1 through p4 for IDbName, ITableName, IKeyName and IKeyFields. It uses p5 for the connection, which is set from GetValueOrDefault when IoConnection has a value and to null when it does not. It then calls the Field overload by ref and writes p5 back into IoConnection. The overload with IoWhereConditions and IoConnection works the same way, with p3 and p4 copied back after the call. Nothing is wrong with the behaviour. The problem is that p5 or p3 says nothing about what it holds, and other files use local0, arg0, tmp or p6 for the same pattern.

I will give each temporary the parameter's own name with an l prefix: lIDbName, lIoConnection, lIoWhereConditions and so on. The name then maps back to the parameter at a glance. It also does not clash with the parameter, because C# will not let a local share a name with a parameter in the same method. Shortened or role-based names like conn or where would bring back the same guessing, so I am not using them. The explanatory comment in the optional-connection overload names the variable, so it has to change too, saying lIoConnection where it now says p5. Otherwise it would point at a name that no longer exists.

The edge cases are all about keeping things exactly as they are. The null branch for a missing IoConnection must still pass null through the ref. The write-back must still happen after the call returns, because the Field overload may replace the reference. The order of copy-backs for IoWhereConditions and IoConnection stays the same. No casts, signatures or return paths change. The same rename is needed in the other wrapper files: local/inout names, arg0-style names, tmp names and the p6…p12 set. Their comments, such as the note about OError being seeded at 0, do not name the temporaries, so they stay as they are.

Since this is only a rename, a test should pin down that behaviour is unchanged. Calling with IoConnection null should leave it null, or whatever the script sets. Calling with a value should return the script's updated connection. Both in-out values in the where-conditions overload should come back updated. A clean compile also confirms that no local shadows or collides with a parameter.